The file encryption and decryption helpers work, but their local variable names are hard to follow. The encrypt routine uses `cs` and `fsIn`, the decrypt routine uses `cse2` for its crypto stream and `data` for a byte count, and one comment contains the typo "decrpyto". The two routines also name the same things differently. I'd like the names made descriptive and consistent across both routines, so the stream handling is easier to review. Behaviour must not change: the same output files, the same close order and the same error handling.

In the encrypt routine, the salt is written to `fileStreamEncrypted`. That stream is then wrapped in a `CryptoStream` called `cs`, and the source is opened as `fsIn`. A loop reads 1 MB chunks into `buffer` and writes `read` bytes of it to `cs`. The finally block closes `cs` before `fileStreamEncrypted`. The decrypt routine wraps `fileStreamInput` in a decrypting `CryptoStream` called `cse2`, reads into `buffer` with a count named `data`, and writes to `fsDecrypted`. Later it closes `cse2` in its own try, because that close can throw on a bad final block. The logic is fine. The trouble is the names. `cse2` suggests a second stream that doesn't exist, `data` sounds like a payload when it is a count, and `fsIn` doesn't match the `fileStreamXxx` pattern already used in the same method.

I'll follow the names that are already descriptive. Both crypto streams become `cryptoStream`; each is the only one in its method, so the same name reads naturally in both. `fsIn` becomes `fileStreamSource`, to sit beside `fileStreamEncrypted`. In decrypt, `data` becomes `read`, matching the encrypt loop. I'll also fix the comment to "Create the decrypting stream". I'm leaving `fsDecrypted` as it is, to keep the change small.

I'm deliberately not restructuring anything, for example moving the streams into `using` blocks. The comments say the crypto stream must close before the underlying file, so the final padded block gets flushed. They also say the decrypt close can throw for a wrong password or damaged file. Changing the disposal structure would move where those exceptions surface and how they are caught. A pure rename keeps every statement and its order exactly as it is. These are all locals, so nothing outside the two methods should need updating. I still need to check that every reference in each method is renamed, including the ones in the catch and finally paths, so nothing is left dangling.

Tests should show the rename changed nothing. A round trip with encrypt then decrypt should give a file byte-identical to the input, including inputs larger than the 1 MB buffer and an empty file. Decrypting with the wrong password should still take the same error path as before.